When receiving goods through customs declaration, the service cannot build receiving history records for the receipt lines at a chosen location the way the normal receipt flow does. Receipts booked this way need the same records, with the same quantities and locations, as ordinary receipts.

Today ReceiptService builds history by walking the receipt lines and asking ReceivingProcessor.GenerateRDH for each one. It passes the line's RECEIVED_QTY, which the caller has already set, and the location as a named argument. One line can give several records. The customs declaration service has no way to do this, so I am adding a small private helper there that follows the same pattern. Reusing ReceiptService's code directly looks awkward, probably because it is private. The other customs-declaration helper fills lines up to their open quantity from a shared amount, but that is not what this caller needs. Here each line already holds the quantity to record, so there is no capping or carrying over.

The processor's location parameter is named locId, and ReceiptService's call uses that name too, so I pass it the same way. The location is optional. When it is null, it goes through unchanged, and the processor probably picks the location itself. A test should check three things: every line gets records for exactly its RECEIVED_QTY, records from several lines are all collected, and the given location is passed through while null is passed through too.